Collecting coins into a collect slot breaks in levels whose reward list has no Coins entry. The coin lookup comes back empty and the code fails, so the coins are neither counted nor reported to the task UI. Coin collection should work in every level: the coins should be added to the rewards and the collected total shown, whatever the level's reward setup.

Coins are credited in two places: a coroutine that waits and then credits coins only if `LevelLoadController.Completed` is false, and `AddCollectSlotValue`. Both look up the Coins entry in `rewards` with `Find`, add to its `count`, and pass the new total to `ICoreTaskLogic.AddCollectItem`. Neither checks the lookup result. The comment above it admits that Initialize does not add a Coins reward on every path. Which balance setups skip it still needs a look; the comment says one kind and I suspect another. When the entry is missing, `coins` is null and `coins.count` throws.

I could change Initialize so it always adds a Coins entry, but I'm not sure I know all its paths. A guard where the reward is used covers any setup. In both places, when `Find` returns nothing, I'll create a Coins `LevelReward` with count 0, add it to `rewards`, and then add to it. Later lookups will find that entry, so no duplicates build up. The check on `Completed` in the coroutine stays as it is. A test should collect twice in a level with no Coins reward. It should check that nothing throws, that there is exactly one Coins entry holding the summed count, and that `AddCollectItem` gets that running total.